In Yoso, ADOFAI levels play without any of their visual staging. The playfield starts with an empty filter list. No decorations or flashes appear. The camera only eases from tile to tile at default zoom, rotation and offset, whatever the level's events say. Levels that depend on moving the camera, zooming, rotating, showing images or applying filters look flat and sometimes unreadable. The playfield should show each level's own storyboard and camera: its decorations and images from the beatmap set's files, its filters, flashes and camera moves. Images should stay within the user's maximum texture size setting.

Right now the playfield builds the `AdofaiPlayfield` with `new AdofaiPlayfield(true, new List<AdofaiFilter>())`, so no filter is ever compiled. It then fills the camera lists by hand. X and Y camera positions start at the first tile, or `Vector2.Zero` if there are no tiles. Offsets start at 0, `Zooms` at 100 and `ContentRotations` at 0. For each tile after the first, the camera gets an `Easing.Out` move to that tile. The move lasts until the next tile, or one beat length for the last tile, and is skipped when that duration is not positive. Nothing reads the level's own events, which is why its storyboard and camera never show up.

The level data is already on the beatmap as `beatmap.Helper`, an `AdofaiHelperJson`. I'll keep a reference to it. I'll construct the playfield with `helper.Effects.GetFiltersToCompile()` so the shaders the level uses exist from the start. I'll drop the hand-made camera track entirely and let the playfield build camera and storyboard together from the helper. Keeping the tile-follow code beside the level's camera events would mean two sources writing the same transform lists. The level's events are the ones that count. The only thing left in the constructor besides planets, trails and hold paths is the countdown, which still uses the first tile's start time and beat length.

Loading images needs things the constructor can't reach: the beatmap set's files and the user's config. So the storyboard loads in a `[BackgroundDependencyLoader]`. It takes `IBindable<WorkingBeatmap>` and `YosoRulesetConfigManager`, and passes `helper`, the tiles as (StartTime, Position) pairs, the working beatmap and `YosoRulesetSetting.MaxTextureSize` to `AdofaiPlayfield.LoadStoryboard`. The tile pairs are there because camera events that follow the player, and decorations placed relative to tiles, need tile times and positions. I still need to confirm that `LoadStoryboard` sets every transform list the playfield and the example read: X/Y camera positions and offsets, `Zooms` and `ContentRotations`. Before this, the constructor set them, so the camera must not be read before load.

Edge cases. With no tiles, the old code fell back to a zero start position. `LoadStoryboard` now gets an empty tile list, which probably needs to fall back the same way. Tiles hit at the same time as the next one used to be skipped for the camera, and I should check that the loader's follow logic copes with zero durations too. A level with no filters should give an empty compile list, as before. Images larger than the texture size setting have to be scaled down, not skipped.

For testing, the example runner already prints the planet and camera positions per frame. I'll extend it to print zoom and rotation, the live decorations with position and alpha, the enabled post-processing shaders with their intensity, and the background and foreground flash colours when any are visible. A level with camera, decoration, filter and flash events should show them at the right times. A level without such events should print no decorations or filters.